The line that converts the nominal annual rate into a per-payment-period rate, intCYPY, carries a redundant conversion of its exponent. That makes the expression harder to read and check. Tidy it so the formula reads clearly while giving exactly the same result.

The exponent passed to Math.Pow is built as ((double)CY) / Convert.ToDouble(PY), and the whole quotient is then wrapped in another Convert.ToDouble. Because CY is already cast to double, the division produces a double. The outer conversion does nothing and only adds parentheses to an expression that is already dense. I want to drop that wrapper so the base, 1 + IY/100/CY as a double, and the exponent CY/PY stand out. Otherwise the expression stays as it is: the subtraction of 1 and the Convert.ToDecimal of the result.

I am not going further, for example by converting everything to double up front or replacing Math.Pow. That would touch the decimal-to-double boundary and could shift rounding. The loops over N and j do not change. Since the value should be bit-for-bit the same, a useful test pins intCYPY for the case the comment describes: 12% with CY=2 and PY=12 should give about 0.975%, matching the current output.